In the view model constructor, the local variable that holds the profile filter's SimpleModelProvider is named positionProvider, yet it has nothing to do with positions. The real PositionProvider a few lines further down is therefore stuck with the name positionProvider2. Readers confuse the two providers. Each local should be named for what it holds, and behaviour must not change.

Right now the constructor creates a SimpleModelProvider<ProfileFilterModel> and stores it in a local called positionProvider. It exists only to be assigned to m_profileFilter. Later it creates an actual PositionProvider from base.ViewController. That one is named positionProvider2 and is passed into both PositionProfileFilterController and ProfileFilterPositionController along with m_profileFilter. The first name is wrong, and the numeric suffix on the second only exists because of that clash. Anyone reading the controller wiring has to work out which "position provider" is which. This matches the other renames being done elsewhere, such as viewmodel1 becoming concreteViewModel, num becoming parsed, and provider1 becoming positionProvider.

The fix is to rename the filter provider to profileFilterProvider. That frees the name positionProvider for the real PositionProvider. I could drop the first local and assign m_profileFilter directly, but keeping it named with its type reads clearly and stays closer to the current shape. Both locals are method-scoped, so nothing outside the constructor depends on them, and the argument order to the two controllers stays the same. No test is needed beyond the existing ones still passing; the compiler catches any use I miss.